Picked-up loot lands in the wrong place on the inventory sheet. When the player's inventory is attached after the sheet already exists, the sheet does not show the sword the player is already wielding. The weapon slot looks empty, and the first weapon picked up is put there. When the weapon slot really is empty, a weapon placed in it is refused by equipping and is probably lost. The sheet should always show what the player is wearing. Equipment that cannot be equipped should go to the bag rather than disappear. The loot test should describe this behaviour.

The current loot test builds six swords and has the player pick up all six. It then expects swords[0] in the sheet's weapon slot, swords 1 to 4 in inv.bagSlots, the first five loot objects gone, loot[5] still lying there, and the inventory-full notice enabled. That only holds if the weapon slot starts empty, yet the player already owns inv.weapon[0]. The slot looks empty because setPlayerInventory only stores the inventory and never refreshes the sheet when an instance already exists. I'll make it call refreshUInventory in that case, so the sheet shows the worn weapon. The test will title that weapon "Sword" and expect it to stay in the weapon slot.

With the weapon slot occupied, the expectations change. I'll only pick up loot.Take(5). The first four swords fill the bag, loot[4] stays on the ground, and the full notice shows. The second problem is in UUssableContainer. Outside the bag, it calls Equip and ignores the result. Equip refuses a weapon in slot 0, which holds the special weapon, so I'd rather not make Equip accept it. Instead, when Equip returns false, the container will send the item to the bag through sendEquipmentToBag. The refusal rule stays as it is, and the item is kept.

The test should pin down that second path too. After the full-bag check, it removes the worn weapon and swords[0] from everywhere. That leaves the weapon slot truly empty and frees the first bag slot. Picking up loot[5] must then leave the weapon slot null, put swords[5] in bagSlots[0], and remove loot[5] from the world. The check ends with AssertClean as before. I should still confirm that removeItem with EVERYWHERE really frees index 0 rather than leaving a gap somewhere else.